The students-in-arrear report does more than it needs to and is tied to the older report plumbing. Today it fetches the student's group just to throw it away, because the builder never uses it. It also renders the PDF through the shared service export path with the filter's settings. The report should fetch only the finance statement it prints and render that directly through its builder, matching how the other reports now produce their PDFs.

Right now GenerateAsync calls _finance.GetRecordsAsync with the filter. It then awaits Service.GetGroupAsync(queryFilter.SubId) and never uses the result. Its own comment admits the group line in the intro comes only from the builder's Group. After that it hands _builder.With(model) to Service.ExportToPdfAsync together with queryFilter.Settings. So every request pays for a group lookup that does nothing, and the output depends on the service's export wrapper.

I'll switch the data fetch to the finance statement call. I'll drop the group lookup completely, since removing it changes nothing in the output. For rendering, I'll have the builder export into a MemoryStream and take its bytes. The identity card report is moving to builder.Export into a MemoryStream in the same way, so the reports stay consistent. I could keep ExportToPdfAsync and only delete the group call, but the point is to stop routing through the service. One thing to note: queryFilter.Settings stops reaching the export. I need to check whether the builder picks up page settings itself, or whether any caller depended on those settings. The response stays an application/pdf FileContentResult with no download name. The cancellation token still flows through both awaits.

The builder instance is shared, and With mutates it. Reuse across calls works as before, but I should confirm that concurrent requests are not a new concern. Once the changes are in, several usings for classes, schedules, programs and stages are unused, so I'll trim them. A test should check three things: that a statement model produces non-empty PDF bytes with the PDF content type, that no group lookup happens, and that a cancelled token stops generation.